When a phone is unplugged and later plugged back in, it loses the playlists, artists and options I chose for it. It comes back with whatever the settings file on the device says, and saveSettings pushes only some changes there. When I switch between two phones, each should keep its own choices. Also, if the open phone is unplugged, the app keeps treating it as open, and a sync requested afterward can still go ahead. A phone that leaves should be closed, and the window should clear as if no device were connected.

Right now there is a single settings path, a fixed settings.xml in the TMP_FOLDER. Each time a device is opened, the code deletes that file and pulls the phone's copy from USBSettings.SETTINGS_PHONE_PATH. Because saveSettings pushes only some changes to the device, whatever else I chose locally is lost at the next open. A second phone also overwrites the first one's file. In _loadDevices the device list is refreshed, but _storage is never closed when its phone drops out of that list. The open storage outlives the phone, and a pending sync request can still reach it.

I will keep one file per device. The open device's name goes into _deviceName. The path is built from that name run through Utilities.CleanseForFileSystem, with " settings.xml" after it. The phone's copy is pulled only when no local file exists yet. That way a returning phone gets its full local choices, and a new phone starts from its own on-device file. I considered merging the device file with the local one, but the local file is the one that holds everything, so it wins. In _loadDevices, if _storage is open and no listed device has _deviceName, I log the departure and call _closeStorage. The window side also has to react: when the chosen device vanishes, it should clear the lists, checkboxes and text fields and disable sync.

The tests should cover two cases. In the first, one phone's selections and album-art option survive an unplug and replug, while a second phone starts clean. In the second, unplugging the open phone leaves _usbSettings null, sync disabled and the lists empty. A sync requested before the phone returns must not finish.